When I upload a local folder, the relative path for each file is found by searching the full directory path for the chosen folder's name. If an upper folder's name contains that text, for example a temp path with "m" in it before a chosen folder "m", the path is cut in the wrong place. With create-parent-folder on, the server folder then gets the wrong name. The created folder must keep exactly the chosen folder's name.

For each selected file, the code takes fileInfo.Directory.FullName. It then cuts it at path.IndexOf(selFolderName), either keeping the folder name when isCreateParentFolder is set or skipping past it. IndexOf finds the first raw substring match. Any earlier path segment that merely contains the name wins, such as a temp directory with "m" in it, and the relative path comes out wrong.

I want to match a whole path segment instead. I append a separator to the path so a chosen folder at the very end still has one after it. Then I search for separator + selFolderName + separator and add one to skip the leading separator. The rest of the substring logic stays the same.

If an upper folder has exactly the same name, the first match still wins. That is probably rare, and searching from the end would break subfolders that share the name.

A test should put the chosen folder "m" under a path that already holds "m". It should upload with folder creation on and check that the server folder gets exactly "m".